Two small behaviour gaps need fixing. Tapping a special block clears it but plays no key sound, while touching one does play it. Separately, the boss hint finger waits only before the first tap, and every later arrival taps almost at once. Both should behave consistently, with tests covering them.

In ClickManger, the tap path for a collider tagged "special" calls Effect() directly. There is even a comment saying that, unlike the touch path, no key sound is played there. I'll have it call AudioManager.instance.ChangeMusic(AudioManager.Music.Key) before Effect(), the same way touching does. In BossManager, cd2 counts up while the finger sits at the target, and the tap waits until it passes 2. Nothing ever resets it, so after the first hint it is already past the threshold. The reset belongs where the sprite frame and num are reset, once the tap animation finishes, because that is where one cycle ends.

For tests, I'll extend the special-block test. After the touch case, sink further, pick the highest "special" block, tap it, and check that its model is gone and KeySound has been played three times. For the boss, sink until IsShow is true, then step frames and check that BrickSound plays once and then a second time after another equal stretch. The frame counts will probably need tuning.